The Common model and services project carries stale imports and namespace references left over from older modules. FibuParameterDao still implements an interface through the MsSQL namespace, and the Unity registration code relies on the Unity.Attributes namespace. I want the project to build cleanly against the current Unity packages and namespace layout.

FibuParameterDao imports Unity.Attributes and declares that it implements JALRINIX.Common.Model.DAO.MsSQL.IFibuParameterDao. The DAO interfaces probably live in JALRINIX.Common.Model.DAO now, so the MsSQL-qualified name no longer resolves. Unity.Attributes is probably no longer present in the Unity version in use, since the container setup code is moving to Unity.Injection. The fix in this file is to point the base list at JALRINIX.Common.Model.DAO.IFibuParameterDao and to drop the dead using. Other files need the same cleanup. DaoHelper moves to the JALRINIX.Common namespace, so its static imports must follow. The orphaned SanodatDatabase, Asys and AC2 usings go.

A full-qualified name fix is simpler than adding another using and avoids ambiguity if an MsSQL copy of the interface still lingers somewhere. That is worth a look. The registration-by-convention code pairs the Dao suffix with its interface by name, so after the move I need to check that FibuParameterDao still resolves as IFibuParameterDao. A test should resolve IFibuParameterDao from a configured container and confirm it yields FibuParameterDao.